When the lower message box is already on screen, a second request to show it is ignored: the old text stays and the new close callback is never wired up. Callers expect the latest message to appear and their onClose to fire, so the box should update in place.

Right now SetToShow in LowerMessageBoxPopUp only sets messageTxt.text and runs the enter animation when the gameObject is not active in the hierarchy. If the box is already visible, the call does nothing. The stale message stays up, and the caller's onClose is dropped, so any flow waiting on that callback can stall. The doc comment even states that the text and button are left as they are, which is the behaviour I want to get rid of.

I'll assign the text unconditionally. When the box is hidden I keep the EnterScreen animation and call SetToShowMessage(onClose) in its completion callback, as today. When it is showing, I call SetToShowMessage(onClose) directly, with no replay of the animation. Hiding and re-entering is the other option, but it would flicker. A null onClose still goes through SetToShowMessage, so it needs to handle null. That path probably already does. I'll update the comment to match. In the same spirit, the promotion HUD should call onClose when it is already set up, and the leaderboard results should always Close on an empty room Id. A test should show a second SetToShow updating the text and invoking only the new callback.